Every test class repeats the same keystrokes to start a new game from the title screen: start, the first slot, a planet name, then wait for the game form. Some also clear static AppData fields by reflection first. Tests should share one way of starting a game, with an optional planet name.

Here StartGame first walks every type in the AppData assembly and nulls any static field named apdat_. The comment says this is because the model classes keep the AppData of the first game. It then calls Play.Start, waits for TitleForm, presses SELECT twice with frame waits, types "Terra" and waits for GameForm. The battle tests copy this almost word for word, and so do the other test classes, with "Astro" or a planet passed in. I want the sequence in one place on Play, with the planet defaulting to "Terra". It should assert that both the title and the game form appear, and return AppData.GetInstance(), so no caller repeats those steps.

This helper no longer does the reflection reset, so System.Reflection goes from the usings. Before dropping it I still need to check that those statics are renewed somewhere else when a new game starts. Otherwise a second game in the same run would probably still use the old AppData. Everything after the start stays as it is: the Frames(20) wait and the loop that closes talks until the soft label reads "メニュー". A test should start two games in a row and check that the second one sees a fresh AppData.